The XProtect app's startup code writes the application title and head-end title into the shared properties dictionary under hand-typed string keys. A typo would silently break the title lookup. These keys should match the shared common definitions, so the app and the common framework stay in step.

At startup the app fills Current.Properties with several entries. ApplicationTitle and HeadEndTitle use literal string keys, and the common app code probably reads these keys back to alter default behaviour. Nothing ties the literal keys to the keys the reader expects. A misspelling would compile cleanly and leave the default title showing. A CommonAppProperties type with these names already exists in shared code, so I'll use its ApplicationTitle and HeadEndTitle members as the keys. Before I do, I need to confirm that their values match the strings used today, so existing lookups still resolve.

ProgramDataDirectory and UserManualFilename stay as literals for now. If shared constants exist for them too, they still need a look. This follows the same cleanup going on in the controllers, where literal event names are being replaced by CanonicalDeviceController constants. A test should check that after startup the properties dictionary holds "Milestone XProtect" under the HeadEndTitle key and the app title under the ApplicationTitle key.